Exporting mail can silently overwrite earlier output when two messages share a subject. In export mode 3 the duplicate-name check misses existing files. The intermediate MHT render sometimes gets a ".pdf" name. Each message should get its own, correctly named output.

When a message is saved under a name built by fileNameFromSubject, the code checks whether folderPath plus that name plus ".eml" already exists. If it does, it builds a suffixed name instead. In exportMode 3, the file actually written is probably fileName with ".iso" appended. So the check looks for a path that never exists, and a second message with the same subject overwrites the first. Rather than rebuild fileName per mode, I only change which path the existence test looks at, using fileName + ".iso" when exportMode is 3. The name passed on stays the same, and the other modes keep their current check. I still need to confirm that the ".iso" suffix is added exactly this way further on.

In the MHT step, if strMHTFile already exists it is deleted. Otherwise the path falls back to k2 plus ".pdf", and MailPrinter then prints format 0 into it. That fallback should end in ".mht", matching the variable's purpose and whatever later reads it. A test should export two messages with the same subject in mode 3 and expect two distinct outputs. It should also check that the intermediate file gets the .mht extension.